The "defeated all Seraph variants at max Covenant" progress is wrong. After each Seraph win, the tracked value is topped up from a count that allows duplicates. So beating the same Seraph twice can move it forward, and the count does not ask whether the win came at the highest Covenant at all.

What's wanted is two clean counts. The ordinary value should count the distinct Seraphs ever beaten. The max-Covenant value should count only the distinct Seraphs beaten at max Covenant. This matters because unlocks and the new mastery progress are driven by these values.

After a Seraph victory, this code records the win through SetTrackedWonWithValue, passing the scenario ID and the current ascension level. It then runs two catch-up steps. Each step reads a tracked value, asks GetNumTrackedWonWith for a count, and passes the difference to IncrementTrackedValueForUnlocks.

The first step asks for the count with allowDuplicates false, and the second with allowDuplicates true. The comment admits the two counts differ only by duplicate handling. That is the bug: nothing ties DefeatedAllSeraphVariantsAtMaxCovenant to max Covenant, so repeat wins on one Seraph inflate it.

The real distinction is whether the win happened at max Covenant, not duplicates. I want the count query to take that as its flag, named mustHaveWonAtMaxCovenant. Both calls then count distinct seraphs. The first passes false, and the second passes true, so it only counts entries whose recorded level is the maximum. That filtering probably belongs in MetagameSaveData, next to the recorded ascension level, and the method's signature and body there still need to change to match. I'll keep passing the flag by name so a swapped boolean is visible.

I'm leaving the catch-up shape alone, since it already corrects drift in both directions. A stored value that is too high gets a negative difference passed through as a decrement. Existing saves whose max-Covenant value was inflated by duplicates will be pulled back down the next time a Seraph is beaten, so the unlock logic must tolerate a decrement. The comments should describe the new meaning.

Tests should check three things. Beating one Seraph twice at max Covenant yields 1 for both values. A win below max Covenant raises only the ordinary value. A save with an inflated max-Covenant value is brought down to the real distinct count.